When the local player is on the right side of the field, match results are recorded backwards. A right-side player who scores more goals gets a loss, and one who scores fewer gets a win. Ties are unaffected. The same inversion happens for ordinary matches and for tournament matches, including the opponent-specific tournament records. Win, loss and tie outcomes should always be judged from the perspective of the team controlled on this device, whichever side it plays on. Wrong results corrupt players' records and tournament standings.

Today HandleStandardScoring compares leftSide_Team.goals with rightSide_Team.goals. It calls scoreHandler.OnWin when the left side has more goals, OnLoss when it has fewer, and OnTie when they are equal. The tournament branch further down does the same comparison. The comment there even says that goals are compared from the left side's point of view, "the same as in HandleStandardScoring". The outcome is then reported through wonTournamentMatch/TournamentMatchWon and their loss and tie counterparts. That all assumes the local player is always the left team. IsLocalDeviceLeftSide() already exists and tells me which side this device controls. When it returns false, every win and loss is inverted. Ties come out right only by accident.

The fix is to resolve the local team and the other team up front from IsLocalDeviceLeftSide(), then compare localTeam.goals against otherTeam.goals in both places. I could instead keep the left/right comparison and swap the OnWin/OnLoss calls in a branch. In the tournament path that would double the branching, because each outcome calls two tournament methods plus an opponent-specific call. Picking the perspective once keeps the branch bodies untouched, so the paired calls stay together as the comment asks. I also have to reword that comment, since it now describes the local device's team rather than the left side. I'll keep the three-way if/else-if structure as it is.

Edge cases: IsLocalDeviceLeftSide() is called twice per method. That is fine only if it is stable for the duration of scoring, which I believe it is, but I should confirm it doesn't depend on state that changes at game end. For a local game against the AI, the human is probably always left, so the behaviour there should not change. The isComputerOpponent and oppAccountId handling stays as is. Other places that derive results from the left side, such as result UI or stats elsewhere, probably need the same treatment and are worth a look.

A test should cover a match where the local device is on the right side with more goals, and assert that OnWin and the tournament won calls fire. It should do the same for fewer goals and losses. It should check the left-side cases still behave as before, and confirm that a tie still yields OnTie from either side.